The test-mode enumeration in the EldaVex namespace lacks entries for several pieces of test equipment and chip families: WT208, WT208B, Telink, XR806 and HSRPWM01. It also lacks the shorter names used elsewhere for existing modes (IQ2010, BK, CMW100). These modes need to be selectable and nameable before they can be supported.

Today the enum starts at IQ and runs through CMW100_GSD. Several members already carry aliases, such as FPGAMode = IQ, RFTestCMB = BEKEN and ITestCustomMode = CMW100_GSD, so callers can name a value in whatever way the rest of the tool uses. The same equipment is probably also referred to as IQ2010, BK and CMW100, perhaps in config strings or through Enum.Parse, and those names do not resolve now. I add these as aliases of the existing members, not as new values, so every existing switch and comparison keeps working unchanged.

The new testers and chips (WT208, WT208B, Telink, XR806, HSRPWM01) become new members. I append them after CMW100_GSD because appending keeps the implicit numeric values of the earlier members stable. Inserting them in the middle would shift those values, which matters if the integers are stored or serialized anywhere. That still needs a check. Aliases share values, so GetName and ToString may return either alias for a shared value, and any code that maps names back needs review. Handlers for the new modes go elsewhere. A test should confirm that the old members keep their values and that each alias parses to its base member.